Several test classes (FileBoxTests, ConvertTests, PictureToolTests, ShowTests) each repeat the same setup and teardown. Each one creates a ShowYUV form, makes a fresh temporary folder, shows the form, and disposes and deletes both afterwards. Each one also builds file paths inside that folder by hand. The copies can drift apart, and every new window test has to paste the same block again. Each test should still get its own shown main window and its own scratch folder, cleaned up afterwards, without the boilerplate being repeated.

Right now FileBoxTests implements IDisposable itself. It holds a readonly ShowYUV m_Form and an m_Folder made from Path.GetTempPath() plus a Guid in "N" format. The constructor creates the directory and shows the form, and Dispose disposes the form and deletes the folder recursively. Paths are built with Path.Combine(m_Folder, ...) in Make, in the Link test's output path, and in the link-to-nothing test. ConvertTests, PictureToolTests and ShowTests carry the same block. PictureToolTests even has its own Out helper for the path building.

I'll pull this into an abstract base, MainWindowTest, in the shared test helper file next to Ui. It will have a protected m_Form, a private folder, and a protected In(name) that returns the path inside the folder. Dispose will be virtual so a subclass can add cleanup later. I keep the folder private because the tests only ever need paths inside it. Exposing In keeps that intent clear, and it also replaces PictureToolTests' Out. Keeping the per-test Guid folder matters, because xUnit makes a new instance per test and tests must not collide on names like "linked.bin" or "out.bin".

For FileBoxTests, the class will derive from the base and drop its fields, constructor and Dispose. Make and both Link tests will call In. The Drag helper and m_Form usage stay as they are, since m_Form is still reachable as a protected member. The base constructor runs before a derived constructor, so PictureToolTests can still write its file and show it in its own constructor. The helper file may lack a using for System.IO, so I'll qualify those calls fully there. No new test is needed. The existing tests passing unchanged is what shows the setup and cleanup behave as before.